The Cpx command code turns byte arrays into character or hex strings through extension-method calls on the arrays. These calls should name the shared string helper class directly. The aim is that this code, and the pin pad tests being added, build and behave exactly as before.

Today this file calls `GetBytesAsCharString()` as an extension on byte arrays in two places. One is the contactless callback, which encodes a tag list carrying EMV_CONTACTLESS_TRANSACTION_TYPE 0x03 from `tags.ToFixedLenghtByteArray()`. The other is the select-application reply built from `data.RawData`. Other Cpx files use the same pattern for debug logging, and one uses `GetHexString()` to build the RID dictionary key. I plan to call `StringUtilities.GetBytesAsCharString(...)` and `StringUtilities.GetHexString(...)` explicitly everywhere. That way no call site depends on which extension methods happen to be in scope. This probably matters because the new test project imports several utility namespaces at once. Static calls are the smallest change that removes that dependence, and they leave the helpers' behaviour alone.

Extension calls compile to static calls, so arrays that may be null, such as `Data` in the response logging, reach the helper as they did before. The RID key must stay identical, because RebuildRidData and ReplaceKeys look entries up by it. Any remaining extension-style callers still need a search. A test should check that the encoded payloads, including the 0x03 contactless type, come out unchanged.